An RSC2 house cannot take part in the main screen's "save settings file" and "load settings file" jobs. Other controller types already provide their settings tables for these jobs, but the RSC2 controller provides none, so there is nothing to save or load for it. An RSC2 house should offer the same settings tables a user sees in its Control menu: flock, system, parameters, weighting time and ranges. The RSC2 tables it last read should also be kept for offline use.

Right now the RSC2 control class reads its main screen and its receive-once table, copies the values to the view, and stops there. It does not override DownloadControllerSettings_CreateTablesList, so the save/load settings code gets nothing from an RSC2 house. The main form decides whether to enable the settings buttons from whether that list is empty, and it sizes the per-house table choices from its length. My plan is to build the list from the Control menu keys "Flock", "System", "System Parameter", "Weighting Time", "Active Range" and "Range Mode". For each key I reuse ControlMenuTables, then InitiateRelatedTable, then InitializeTable with the tables configurator, and I name each table after its key. I choose this over writing a separate list of table types because ControlMenuTables already picks the right class for the controller's curve mode. A key that opens no table in the current mode leaves TableObj as Nothing, and I skip that key.

ControlMenuTables works through the shared TableObj field. So I save the table currently on show before the loop and put it back after the loop, or else the open view would point at the last settings table built. I also call KeepTableForOffline after the main screen read and after the receive-once read succeed, so offline houses have these tables. A test should check two things: that the list holds only non-Nothing tables named after their keys, and that TableObj has the same value after the call as before it.